If I pick the custom imaging mode with a path, then switch to a standard mode and save, the custom mode comes back the next time the settings load. The mode I saved in should stay chosen. Switching back to custom before saving should still keep the earlier path.

Right now Save hands back the settings object exactly as the radio-button handlers left it. rbCustom_CheckedChanged sets IppMode to IPP_CUSTOM. The earlier custom path is left in IppFile on purpose, so that switching back to custom keeps it. The trouble is that this leftover path is also written out when another mode is saved. On load, MigrateOldSettings probably infers the mode from IppFile, sees a non-standard project name and brings custom back. The fix that fits is to normalise at save time: when IppMode is not IPP_CUSTOM, set IppFile to SplitterHelper.StdRecoStarProjectName, the same standard name MigrateOldSettings uses.

I would rather not clear IppFile in the other radio handlers. Doing that would lose the path when someone flips to standard and back to custom while still editing. After this change the path survives only until a save in a non-custom mode, so the comment in rbCustom_CheckedChanged needs to say that. The other handlers and the load path still need a look to confirm the names match. A test should do three things: save in a non-custom mode with a leftover custom path and check that the standard mode comes back on load; check that custom mode and its path round-trip; and check that switching back to custom before saving keeps the path.